Two `Throwable` objects with the same stack trace and suppressed entries can get different hash codes, because those lists are hashed as list objects rather than by their contents. Equal instances should hash alike so they behave correctly in dictionaries and hash sets.

`GetHashCode` starts from seed 41 and folds each field in with multiplier 59. For `StackTrace` and `Suppressed` it calls the list's own `GetHashCode`, which depends on the list object's identity, not its elements. Two separately built `Throwable`s with identical lists therefore almost always hash differently. Since the class implements `IEquatable<Throwable>`, `Equals` probably compares the lists element by element, so the hash contract is likely broken; I should confirm that. I'll replace each list's contribution with an ordered fold of its elements: start at 0, multiply by 31 and add each element's hash, using 0 for null elements. This keeps order significant and leaves the seed, the multiplier and the null checks on the lists unchanged.

I use `Aggregate`, so I need to check that `System.Linq` is imported in this file. I'll update the comment to match. A test should build two instances with equal but distinct lists, including a null element, and assert that their hashes are equal. It should also check that reordering the stack trace usually changes the hash.